The chart renderer does not fit the chart point it draws. Its horizontal and vertical bar charts read a `Count` from each point, but the point's number is exposed as `Value`. The renderer therefore probably does not build against the current point type, and no chart can be drawn or exported. Both chart kinds should take their scale, bar lengths and printed numbers from the point's value, so the statistics views and exported images show the right bars again. Apart from that, drawing should behave as it does now.

Two drawing routines in ChartRenderer use `point.Count`. Each finds the largest count and clamps it to at least 1 with `Math.Max`. The horizontal routine sizes each bar as `barAreaWidth` times count over `maxValue`. The vertical routine uses that fraction of `plotHeight`. Both print the count using `UiText.InvariantNumberFormat()`. The point type carries `Value`, not `Count`, which is probably why these reads no longer resolve.

I'll point all six uses at `Value`: the two maximum computations, the two bar-size fractions and the two value labels. The other option is to give the point type a `Count` alias, but then one quantity would have two names and the series type would depend on the renderer's wording. Renaming the reads keeps the point type as it is. `maxValue` is declared as an `int` set from `Math.Max(1, ...)`, so `Value` probably has to be an `int` for that to compile unchanged. If it is wider, those lines need another look.

The existing guards stay as they are. The clamp to 1 keeps the division finite when every value is 0. The comment says `DrawChart` has already returned for an empty list, so `Max` is never called on an empty series. Horizontal bars keep their minimum width of 2 px. In the vertical chart, value labels appear only for export, only when the bar is taller than 18 px, only when there are at most 32 bars, and only when the text fits within the bar width plus 8 px. The nearby comments still say "count", which reads oddly but does no harm. Other places that build these series, or that use `Count` on the point, still need checking.

A test should render both chart kinds from a known series, for example values 0, 5 and 10. It should check that the 10 bar spans the full bar area or plot height and the 5 bar spans half. It should check that an all-zero series renders without dividing by zero and draws only the 2 px minimum bars. It should also check that an exported vertical chart prints the invariant-formatted value only on bars taller than 18 px.